The customs declaration service works on a set of shipping order IDs but cannot yet tell which of those orders belong to which wave. It needs the orders grouped by wave, leaving out orders that have no wave, so later steps can handle each wave's orders together.

The class already has a repository (`repo`) and the list of order IDs it is working on (`orderIds`), but nothing maps those IDs to their `WAVE_ID`. I want a small private helper that returns a dictionary from wave ID to that wave's shipping order IDs. It should query `shipping_order` for rows whose ID is in `orderIds` and whose `WAVE_ID` is not null or empty. It should project only the two columns and materialize them with `ToList` before calling `GroupBy` and `ToDictionary`. Grouping in memory keeps the database query a simple filtered select, and I would rather not count on the provider translating a grouped dictionary.

Edge cases: orders with a null or empty wave are dropped by design. IDs with no matching row simply do not appear, and the result is empty when nothing matches. The helper does not filter on order status. The calling code probably still needs wiring. A test should check that the grouping is correct, that wave-less orders are excluded, and that orders outside `orderIds` never appear.